The shared helper library and the generated asset-loader content classes now live under the X10 root namespace instead of DORTAREL. The Goliath boss still imports the old namespaces, so it no longer compiles. It should build against the renamed namespaces again.

Goliath currently imports DORTAREL.FRB at file scope. Inside the Trashman.Character namespace block it also imports three content namespaces: DORTAREL.Trashman.AssetLoader.Content.SPR.RIG.ENM, EMX.ONC and EMX.TMD. Those roots are being renamed to X10 across the project, and the other character and item files are being updated the same way. So the old names will no longer resolve, and neither will the rig and emitter types Goliath probably uses from them.

The fix is a straight rename of the root prefix. The rest of each namespace path stays exactly as it is. I won't add an alias or a shim namespace, because the rename is meant to be total. I'll keep the block-scoped usings where they are, since moving them isn't part of this change. I should still search Goliath's body for fully-qualified DORTAREL references like the ones in Leviathan and ZytronShocker. A clean build of the whole solution is the real check that nothing still points at DORTAREL.